In the test harness's Title scene, the chat caller, its ChatLog and the Fader are only built after the menu. Anything the menu does while it is being set up that needs the chat or the fader probably finds nothing. Scripted runs such as signing up and starting a CPU battle need the title screen to come up the way the real game does.

Title() builds the scene in this order: first the "Menu" CZMenu with its layers and Set calls, then the "Chat" ChatCaller. The ChatCaller gets a chattest ChatLog, which is wired to its Comment InputField and deactivated. Last comes the Fader child, which gets FaderWork. If the harness runs a component's setup as soon as it is added, CZMenu comes to life before any ChatCaller, chattest or FaderWork exists. Anything it probably looks up early, such as a caller instance or a fade to run, would then be missing or null. In the real scene all of these exist together before the menu acts.

The smallest fix is to reorder, not to make the menu tolerate a missing chat. I move the whole chat and fader block, unchanged, to the top of Title(), so it is built before the menu. The block does not touch any menu object, so moving it changes nothing else. The "Comments" setup stays after the menu. I still need to check whether CommentWork has a similar dependency. A scripted test should confirm that the title flow works: sign up, click BattleCPU, pick a deck, and reach a running battle.